When the report data XML repeats an element inside SystemInformation, QueryOptions or TranslatedText, and the repeat is empty (for example a second self-closing CompanyName), the legacy report setup fails instead of finishing. The first value for that name should be kept and the duplicate ignored, so such data files still produce a report.

While reading the SystemInformation, QueryOptions and TranslatedText sections, an empty element (reader.IsEmptyElement) is stored with Add(strNodeName, ""). Add on a keyed collection throws when the key already exists, probably as an ArgumentException. So a second, empty CompanyName after a real "Acme Ltd", or a repeated SortBy or ReportTitle, aborts the whole run. Assigning through the indexer would avoid the exception, but it would overwrite the earlier real value with an empty string. That is the wrong outcome. I want the first value to win, so I wrap each of the three empty-element Add calls in a try/catch that swallows the failure. The non-empty branches still need a look to see how they handle duplicates, so the behaviour is consistent.

The tests should inject a repeated empty element into each of the three sections of a copy of Data.xml. They should then assert that the Title and Company formulas still carry the original values, such as "Stock Valuation" and "Acme Ltd".